Some local names in the shared Util helpers make the code hard to read. In the closest-object search, a signed offset called `dist` sits next to an absolute `distance`, which is easy to mix up. The polygon centroid loop calls its cross-product term `temp`, and `SetLayerRecursively` takes a vague `obj`. I want clearer names with no change in behaviour, so the helpers are easier to review and maintain.

In the closest-object search, each object's x is used twice. `dist` is `x - cutoff`, a signed value. Multiplied by `direction`, it must be positive, so only objects on the wanted side of the cutoff count. `distance` is `Mathf.Abs(x - closeTo)`, compared against `minDistanceSoFar` and `maxDistance`. The two names are nearly the same but mean different things, one signed against the cutoff and one absolute against `closeTo`. I'll rename the first to `offsetFromCutoff` so the side test reads clearly. In the centroid routine, `temp` is the cross product of consecutive vertices (j is the vertex before i). It feeds `accumulatedArea`, `centerX` and `centerY`, so `cross` names what it is. In `SetLayerRecursively` I'll call the parameter `gameObject`, since Util is a static class with no member of that name to hide.

I'm only renaming, not restructuring. The expressions, comparisons and the degenerate-area fallback stay exactly as they are, which keeps the review easy to check. One thing still needs a look: any caller that passes `obj:` as a named argument would stop compiling, so I'll search for that. Existing tests, if any, should still pass unchanged. They should cover the side filter's sign against `direction`, the centroid of a simple polygon and of a degenerate one, and recursive layer setting including the null early return.